When scrolling a list in the eCommunity mobile app, thumbnails show up on the wrong rows. A recycled row can still be updated by items it displayed earlier. Each row should show only its current item's thumbnail, and show nothing when that item has no image yet.

In the bind method, every call subscribes to `itemVM.ThumbnailVM.WhenAnyValue (vm => vm.Image)` and writes into `vh.ThumbnailImageView`. The subscription is never disposed. When RecyclerView reuses a ViewHolder for another position, the earlier item's subscription is still alive. When that earlier item's image loads or changes, it overwrites the recycled view, and the thumbnail flickers to the wrong picture. The comment above the subscription already admits this. The subscriptions also pile up over time.

My fix is to keep the subscription on the ViewHolder itself as an `IDisposable` field. Each bind disposes the previous one before subscribing again. This ties the holder's lifetime to exactly one item at a time, with no outside map from positions to subscriptions. The subscription also fires at once with the current value, which may be null before loading finishes. Right now the handler would dereference `image.CachePath`. Instead, null should clear the drawable, so an old bitmap from a recycled holder doesn't stay on screen. The comment needs rewriting to match. A test should rebind a holder to a second item, change the first item's `Image`, and check that the view doesn't change.